The grievance list refresh handler in the GRIEVANCEDG module is hard to read. A local variable has the same name as the listGrievances list control it is read from, so it is unclear which one each line means. The request object in the fallback branch is called jObject1 for no clear reason. I want clearer local names here, in step with the matching handlers in VIGILANCE, without any change in what refresh sends or shows.

OnListRefresh first casts listGrievances.SelectedItem into a local that is also called listGrievances. From then on, listGrievances.gid and listGrievances.grievanceDetails in the progress branch refer to that local, not the list control. The code works, but a reader has to stop and work out the shadowing, and the next edit that means the control would silently get the item. I will rename the local to selectedGrievance, which says what it is and matches the name used in the VIGILANCE refresh handler. The fallback branch builds its request in jObject1, apparently only so the name differs from the jObject in the progress branch. The two live in separate scopes: the progress branch ends in return, and the other is inside a try block. So both can be called jObject, which matches the first branch.

This is a rename only. Both branches must send the same keys in the same order: srvcID F200, the LIST_GRIEVANCE_DG eventTyp on the list path, tid, uid, utyp, and, on the progress path only, gid with its first five characters dropped. Both still go to "ListOfGrievanceDG", the header text stays the same, and hideProgress and panlistProgress.IsVisible = true run as before. Edge cases also stay as they are. A null SelectedItem still fails only in the progress branch, and a gid shorter than five characters still throws on Remove. A test should check that the request payloads and the header text are the same before and after the rename.